The special-services lookups still depend on the old WeltaZo data-access layer and the old carrier types. The rest of the integration is moving to the shared database client, parameter handling and exception helpers, and this class keeps those old assemblies in use. The lookups should run through the shared infrastructure. GetSpecialService should take the common carrier-service info type that callers already have. Query text, parameter spellings, null and empty handling, and returned results must stay the same, so that add-on availability, required-service checks and add-on pairings behave as they do today.

Each method in SpecialServiceGateway except the add-on pairing lookup builds a SqlCommandData, fills it through AddStoredKeyProperty, and runs it through a new DataAccess on DataSources.WeltaZo. Results come back as a reader, a stored-procedure reader or a scalar. Scalars are checked with the IsDBNull extension. A null filter throws through ToFormattedException on the Required message key. GetSpecialService takes a CarrierInfo and reads its CarrierServiceCode. None of this logic is wrong. The problem is that the class holds the old data and carrier namespaces in use while callers now work with the shared database client and the Fz carrier-service info.

I'll swap the plumbing and leave the SQL and result mapping alone. SqlCommandData becomes StatementParameters, and each AddStoredKeyProperty becomes Add with the same name and value. DataAccess becomes DatabaseClient. ExecuteStoredProcedure becomes ExecuteReaderProcedure for pelreto_ListSpecialServices. The IsDBNull extension is replaced by DatabaseClient.IsNull. The null-filter guard uses ShipmentHelpers.CreateException with the same message key and argument. The usings change to match: Carriers, Carriers.Challenger and Extensions go, and the new support namespaces come in. I could keep thin adapters around the old types, but that would leave the dependency in place, so a direct switch is cleaner. I'll also update the class summary, which names DataAccess.

GetSpecialService changes its signature to Fz.CarrierServiceInfo, and its guard and @carrierServiceCode parameter read ServiceCode. Every caller of GetSpecialService has to pass the new type. They probably already hold one, but each call site needs a check. In the options-grouping loop I'm renaming the local specialService to keyedService. This keeps it clearly apart from other specialService names in the method and makes plain that it is the entry looked up by key.

Parameter names must stay spelled exactly as before, including "@carrierAbrreviation", because the batch text declares nothing else. ListSpecialServices sends missing or null filter values as empty strings, never DBNull, and that must not change. It also passes requiredOnly as a bool and shipmentPackageFlag as "S", "P" or whatever default it starts with, and those go to the procedure as they do now. The site-rule lookup and the other two scalar checks pass nulls straight through. I still need to confirm that StatementParameters.Add turns null into DBNull the way SqlCommandData did, or the matching changes. For the scalars, DatabaseClient.IsNull should treat both null and DBNull as empty. If it only checks one of them, the (int) cast could fail on an empty result.

Some call sites construct a DatabaseClient inline inside the using for the reader and never dispose the client, as the DataAccess code did. I'm keeping that shape rather than changing lifetime handling in the same step. The pairing query still passes null parameters, so ExecuteReader on DatabaseClient has to accept that.

Tests should check the following. GetSpecialService returns nothing when ServiceCode, the abbreviation, the site name or the special-service name is empty. A known combination still yields one SpecialService with the same IsActive result. ListSpecialServices with a null filter throws with the Required message naming "filter". Missing attributes still match as empty strings. The two boolean checks return false when the scalar is empty and the right value otherwise. The options lookup still groups rows by key in query order, with one option added per row.